Two small problems in the options dialog. After saving a code page, the list reloads and the saved entry is no longer selected, so the user loses their place. Also, a time zone with zero hours (e.g. +0:30) saves with its minutes dropped and gets offset 0.

The code-page list is rebuilt inside a SuspendLayout/ResumeLayout block, and nothing selects the entry the user just saved afterward. The loop probably already keeps the matching item in posLi. If it does, then once layout resumes I can set Selected on that item and call EnsureVisible, guarding against null when nothing matched. Selecting it may fire lvCp_SelectedIndexChanged, so I still need to check that this refills the edit fields harmlessly. A test should save a code page and assert that the first selected item of lvCp has the saved charset's name.

cmdTZSave_Click builds the offset as 100 times the hours plus the minutes times Math.Sign(hours). When hours is 0, the sign is 0, so the minutes vanish. A half-hour zone like 0:30 is stored as 0. I want negative hours to subtract the minutes and both zero and positive hours to add them. A ternary on hours < 0 does that. Math.Abs-based arithmetic isn't needed. This leaves -0:30 still impossible to enter, because the hours value has no negative zero. The existing -330 case should still pass. A new test should check that 0 hours with 30 minutes saves as 30.